The round end-to-end test breaks on its second mission. After winning and pressing continue, it plays whatever round the missions screen offers next. That round needs more power than the pistol has, so the run never gets back to the Menu. The second run should replay the tutorial's round so the test passes reliably.

Right now, after the win screen's money check and `win.ContinueClick()`, the test calls `StartMission()`. That helper opens the `MissionsView`, presses `PlayClick`, and waits for "LocationSceneAlpha". Since the tutorial round has just been won, the view now points at the next round. That round probably needs a stronger weapon than the pistol the test character carries. The loop then waits up to 1800 frames for the "Menu" scene, and the run can't reliably get there.

The simplest fix is to step the view back one round before pressing play. I'll give `StartMission` an optional `previous` flag, default false, that calls `missions.PreviousRoundClick()` before `PlayClick`. The first call keeps its current behaviour. I'd rather not buy a better weapon in the test, since that would widen what it exercises. I should still check that `PreviousRoundClick` exists on `MissionsView` and that it really lands on the tutorial round. A comment at the call site will explain why the test goes back.